The offers bar keeps showing the sale button after the current sale's time has run out, so players can tap into an offer that has already ended. The button should show only while a sale exists and still has time left.

Right now Refresh in MenuLeftbar sets saleButton active whenever SaleControl.current is non-null. Nothing checks how long the sale has been running. A sale whose duration has passed still shows its button until something clears current. The data to decide this already exists: SaleControl.packageStartTime and current.duration, compared against NoticeDatas.ApplicationNowTime. So I keep the null check and add a second condition. The button shows only when the elapsed seconds since packageStartTime are strictly less than duration. The null check has to come first so duration is never read off a null sale.

The bound matters. At exactly duration seconds the sale counts as ended. A test should set the start time 3599 seconds back on a 3600-second sale and expect the button. Then it should set it 3600 back and expect the button hidden.

Refresh only runs when something calls it, so the bar does not hide on its own as time passes. I'll leave that as is. A related gap sits in the package-sale purchase path in MenuPackageSales. It clears SaleControl.current but does not save that or refresh the bar. So the success callback there should also call Profile.SetSaleData and leftbar.Refresh. A second test should check that after a paid package sale the button is gone, and that Profile.Load leaves current null.